The intro slideshow form keeps the index of the slide to show in a field whose name, iFlag, suggests a boolean or flag rather than a slide number. Give it a name that says what it holds, so the paint handler and timer are easier to read and maintain.

Right now the timer handler increments nPage, which starts at 9, and stores nPage % 9 in iFlag. It then refreshes pictureBox2, whose Paint handler switches on iFlag to pick one of the intro bitmaps, starting at Resources.Intro00. So iFlag is never a flag. It is always a slide index from 0 to 8, and the comments already have to explain that. The name misleads anyone who reads the switch without the timer code beside it.

I'm renaming the field to nSlide, which matches the n prefix of nPage and says it holds a slide number. Behaviour stays the same: the modulo, the starting value of nPage and the switch cases are untouched. The only other edits are the switch, the timer assignment and the comment that names the field. The field is private, so nothing outside the form should reference it, but a quick search for any leftover iFlag is worthwhile. No new test is needed beyond confirming that the slides still cycle in the same order.